This Solar Market Development credit screen for NM Form RPD 41334 no longer builds against the shared TalviRel library. The library has dropped the old OLT-prefixed names for its common context menu, its validation error colour, and the option type used to open the delete confirmation dialog. The screen must compile again and behave as before. The shared right-click menu with reset and delete should still appear, invalid approval dates and over-limit prior-year claims should still be coloured as errors, and deleting the form should still ask the user to confirm first.

Today the screen builds its right-click menu from OLTFedContextMenu, calls GenerateContextMenu, and wires the reset item by looking up "resetScreenToolStripMenuItem" in the returned strip. In validation it colours the approval day, month and year lists with BraneNo.OLTErrColor when the date is invalid, and does the same to txtNMCrtClmPreYr when the prior-year claim is greater than the approved credit. OLTDeleteScreen_ContextMenu opens talsaNorNew with the value OLTWarningMessage.MessageTypeOption.Confirmation as its third argument. Every one of these names comes from the shared library.

The library's public surface has been renamed to a JALVOTIX prefix. The other screens moving in step show the new names: JALVOTIXFedContextMenu for the menu, BraneNo.JALVOTIXErrColor for the error colour, and JALVOTIXTxtBox with a JALVOTIXText property for text boxes. So the fix here is mechanical. I change the menu type and the seven error-colour references in this file. Other screens pass a different enum, OLTNewWarningButtons.YesNo, to the same talsaNorNew constructor and are switching to the integer 2. That tells me the constructor probably takes a plain number for its mode now, and both old enum forms mapped to the same confirmation style.

I could declare a local enum or constant to keep the call readable. I'd rather match what the sibling screens do, so every call site into talsaNorNew looks the same and is easy to find. Adding a per-screen alias would just create another name that can drift from the library. I still need to look at the constructor to confirm that 2 means the Yes/No confirmation layout, because a wrong value would show a dialog that never sets BraneNo.gblnWarningConfirmInd the way the delete path expects.

Some names carry the old prefix but I'm leaving them alone. These are the handler names OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu, the local variable OLTSTCntxtMenu, and the dialog title "OLT Confirmation". They belong to this screen or are user-visible text, not library references, and renaming them would widen the change for no gain. BraneNo.gstrRegionName stays "GALREVANRetrive". The menu still comes from GenerateContextMenu, so the lookup of "resetScreenToolStripMenuItem" should still resolve, provided the renamed class kept its item names. That is worth a quick check.

This file is only one caller. Other screens still on OLTFedContextMenu, OLTErrColor, the OLT text box types, or the old warning enums will fail to build the same way. The companion Schedule A screen also has to change its field declarations and its .OLTText assignments. I'll search the solution for the remaining OLT-prefixed library identifiers and for the old scratchpad class name, so nothing is left half-migrated.

To test, first the project must compile. Then several behaviours need checking. Right-clicking the screen should show the shared menu, and Reset should fire. An impossible approval date, or no date at all, should colour all three lists with the error colour and put the error icon beside the year list. A prior-year claim above the approved credit should colour that box and show the message about entering less than the approved amount. Delete should show the confirmation with the same question text and delete only after the user confirms.